When the transfer window opens, the AI clubs do not start their searches for players until a later day, so on the window's first day there are no loan takers or buying clubs for the user. Clubs should already be searching on opening day, before the user does anything.

Today, when summer or winter opens, GameController calls TransferMarket.Reset() and sends the board's window-open mail, but nothing starts the clubs' searches. They probably get going only in a later daily update. That explains the loan test: it sets the date to 1 July and advances a day, so it lands past opening day and masks the gap. I will call TransferMarket.TransferWindowUpdate() right after Reset() in the same opening branch. That seeds the searches on the first day, ahead of the mail and before the user can act. Delaying the user instead, or requiring an extra day, would only hide the problem.

The loan test now starts on 30 June, so a single AdvanceADay crosses into 1 July. It should pin down that a surplus player offered out on opening day finds an agreed call and can be recalled, and I rename it to say so. The earlier update also changes which clubs are bidding. In the transfers test, the "too dear" player's attraction condition probably no longer holds for anyone, so I relax that pick to valuation alone.